The settings dialog builder stores its dialog panel in a local named `p`. It is used across the whole method: looking up the title, inserting the heading row, and adding the tab strip and the content of every tab. A one-letter name in a method this long is hard to read and hard to search for, and it sits among many similar `profile…` locals. Other dialog code in the project already calls this element `panel`. I want the naming consistent and the method easier to follow. What users see and how the dialog behaves must stay exactly the same.

Right now the settings method calls `Dialog("Einstellungen")` and keeps the returned `VisualElement` in `p`. Everything that follows hangs off that element. It finds the title with `Q<Label>(null, "sgb-window-title")`. It inserts the heading row at `IndexOf(dialogTitle)`. It adds `profileTabs`, and then the content for whichever tab is active: the `automatic` block, `displayPreferences`, `uiScaleContainer`, `info`, `nameRow`, `profileMessage`, `ratings`, `accountSwitch` and `secretFoldout`. The same element is also passed to `CountryInfo` and `LanguageFallback`. So `p` is the one element that every tab branch builds into.

There is no bug here, only readability. The method is long and branches on the selected tab. Around `p` sit locals such as `profileScope`, `profileIdentity`, `profileHeading` and `profileTabs`, and the `profileMessage` field. When I read a line like `p.Add(ratings)` halfway down, I have to scroll up to recall what `p` is. Searching for `p.` in the file also matches far too much. The sibling dialog code that builds the sign-up form already writes `panel.Add(name)` and `panel.Add(languageRow)`, so `panel` is the name the codebase already uses for this role.

I am choosing `panel` over other names on purpose. `dialog` would fit too, but it is close to the `Dialog(...)` helper and to the existing `dialogTitle` local, and that invites confusion. `modal` is taken by the field that holds the overlay, whose background colour is set just below the call. `panel` matches the other dialogs and collides with neither.

The risk is a name clash. Before renaming, I need to check that this method has no other local or lambda parameter already called `panel`, and that no nested scope declares one. If one did, the compiler would either reject it or, worse, a lambda could quietly capture the wrong thing. The callbacks I can see, such as `() => ShowOnlineProfile()`, and the handler for dialect changes do not reference the panel, so closure capture should not change. I also have to rename every use, including branches I am not reading closely. Any `p` I miss will show up as a compile error, because the old name will no longer exist, so the compiler gives me a complete check. `CountryInfo` and `LanguageFallback` take the element as a parameter, so their own parameter names do not matter and those methods need no edits.

This fits a wider tidy-up in the neighbouring files of this namespace. Inside the nested scope classes, `Prototype.ProfileScope` becomes `ProfileScope` and `Prototype.O` becomes `O`. Fully qualified `UnityEngine.UIElements.Align` and `Rotate` lose their prefix. The `Item1`/`Item2` access on the picker tuples becomes deconstruction. None of those edits depend on this rename, but they serve the same purpose, so they belong together. I will not touch the German comments or any strings here, because changing wording would enlarge a change that is meant to be behaviour-neutral.

For verification, the main guarantee is that the project compiles with no remaining reference to `p` in this method. Beyond that, a check or a manual pass through each tab (Profil, Spiel, Darstellung, Info) should confirm the dialog builds the same children in the same order. In particular, the heading row should still sit where the title was, with the identity buttons beside it. The new-profile and existing-profile paths of the Profil tab should both be opened, since they add different elements: ratings, account switching, and the folded or open secret section.